The menu's wait-for-controller step, where "Player 1 Press START!" is shown, is only covered by an idle pause of 30 frames. Nothing checks that the attract video plays on that screen, stops when it finishes, and starts again about 20 seconds later. The test should cover that loop so a regression in the title screen's looping is caught.

Right now the scenario waits for splashDone and then idles for 30 frames before pressing Start on PlayerIndex.One. That tells me nothing about the title video. The menu keeps a vidPlayer, a waitingForVideoRestart flag and a restartTitleVideo timestamp, and from the names the flow is probably this: the video plays, it stops at the end, and after about 20 s the flag is cleared and playback starts again. I don't want the test to sit through the real video or the real 20 s delay. So I'll drive it by state instead. I assert MediaState.Playing right after the splash, wait for Stopped, then wait for waitingForVideoRestart. While the flag is set I assert the video is still Stopped. Then I push restartTitleVideo to DateTime.Now and wait for Playing again.

vidPlayer is read through dynamic, the file needs the Media namespace for MediaState, and I cast State before passing it to Assert.Equal. After the loop check, the controllerFound checks and the Start press continue as they do today.